The background has no real weather yet: it is always sunshine and has no layers. Rain, thunderstorms, snow, falling leaves, sakura and night glow or stars should show up. Each needs moving sprite layers, a sky colour, sounds and network sync, so the world feels alive and players share the same weather.

The weather classes being built need a few small shared helpers. A timer counts down an alpha or lifetime each frame and reports when nothing is left. A coin flip picks things like a lightning variant or a drift direction. Each weather prefab except rain carries parallel arrays (pivots, objs, sprites), and those sprites all need setting at once. MyBehaviour already has the single-sprite Sprite_Alpha and Sprite_Refresh, so I put array versions beside them instead of writing loops in every weather class. Sprites_Alpha loops only while i is within both Sprites and Alphas, so a short alphas array never throws. A positive constant of 1 gives code a named sign to use.

Random.Range(0, 2) has an exclusive upper bound with ints, so it gives 0 or 1, which is a fair coin. Term_Timer_Alpha_Down returns true at exactly zero as well as below it. A test should check those bounds, and that Sprites_Alpha stops at the shorter array.